The dashboard renders poorly in several cases. When a skin names a font that isn't installed, text falls back unpredictably. Monospaced readouts may lose their fixed width, so value columns measure and align wrongly. The title area has no backing panel, so the title, status and machine text sit directly on the page background and can be hard to read on some skins. Nixie tiles stretch each tube to the full tile height, and on tall tiles they look like distorted slabs instead of tubes. Fonts should fall back sensibly, the header should read cleanly, and nixie tubes should keep a tube-like shape.

All text in Display goes through Write, which builds a Font from the family string (font or mono, taken from the skin) at a pixel size. The value-width measurement in the tile header builds its own Font from mono the same way. Neither checks whether the family exists on the machine. GDI+ then probably substitutes a default face. For the mono family, that means proportional digits, so the width measured for vw and the text Write draws next to it no longer line up column to column across tiles. The header has a similar issue: OnPaint fills the client area with bg, draws a divider at y 80, and writes Title, Status and Machine straight onto bg with ink. Tiles get a face-colored panel, but the header does not, so on skins where ink is tuned for face the header can lack contrast.

For fonts, I want one place that turns a family name and size into a Font. Write and the header measurement both need it, because if they resolved fonts differently the measured width and the drawn text would disagree again. I'll keep a static set of installed family names, built once from FontFamily.Families. Checking that set is cheap compared to building the list on every paint, and that matters because the animation timer repaints about every 16 ms while dials move. If the requested family is installed, I use it. Otherwise, if the request is for the mono family, I fall back to GenericMonospace, and for anything else to GenericSansSerif. That keeps the fixed-width property where layout relies on it. Comparing the requested name against the mono field is simple and fits, since callers always pass either font or mono. A skin that sets both to the same missing name would fall back to monospace for all text, which is acceptable. The set is filled once per process, so a font installed while the app runs won't be picked up until restart.

For the header, I'll fill a face-colored rectangle from x 14 to w-14, y 6 to 76, just above the divider line, before drawing the divider and text. It uses the same face brush the tiles use, so it follows the active skin without new colors.

Nixie currently sets the tube width tw to the smaller of the per-character share of the free width and half the content height, and then makes every tube as tall as the content area. On a tall, narrow tile that gives thin, towering tubes, and on a large tile the tubes can grow without limit. I'll cap tw at 120 as well, derive the tube height as the smaller of the content height and 2.2 times tw, and center the tubes vertically in c. The horizontal centering formula already uses tw, so it keeps working. The glyph size is still the smaller of 0.8 of the tube height and 1.4 of its width, so it scales with the new shape. Short tiles are unchanged, because there th hits c.Height.

Edge cases: an empty value string still gives no tubes, and Math.Max(1, v.Length) protects the division. Write already returns early for sizes under 1, and a degenerate tube hits that guard before any Font is built, so the fallback never sees a zero size.

Tests should check that a missing non-mono family resolves to the generic sans-serif name and a missing mono family to the generic monospace name, while an installed family passes through unchanged. For Nixie, they should check that tube height never exceeds c.Height or 2.2 times the width, that width never exceeds 120, and that tubes are vertically centered in c.